The method that turns a device response into a display string for each data type (FormationStringTypeData) is hard to read. Its local variables have short names that say nothing about what they hold, and a few statements carry redundant casts and parentheses. Anyone tracing why a field shows a fallback or a wrong value has to decode the names first. I want the locals renamed to say what they mean and the noise removed, so the method is easier to follow and review. Every type code must return exactly what it returns today.

The method switches on a type code, such as "IL", "ON", "CR", "MAC" or "SN". For each code it takes characters from the response string after a 16-character header and either decodes them through EncodingIdentificator, returns the raw hex, or formats it (the MAC colons, the CR tenths). When the response is too short it falls back to a per-type default. The logic is repeated in every case and works, but it is written in terms of `ck`, `instr1`, `i1` and `bb1`, and nothing about those names tells a reader what they hold.

Reading it through, the roles are clear and the same in every case. `ck` is the value the method returns. `instr1` is the slice of hex data cut from after the header. `i1` is always `dlFull - 16`, the number of characters after the header. `bb1` is the numeric value parsed in the CR case. I'll rename them `result`, `data`, `afterHeader` and `value`, and update the existing comment that explains `i1` so it names `afterHeader`. These are purely local, so the rename touches nothing outside the method.

I considered going further and collapsing the many near-identical cases into a shared helper driven by a default string, since the code almost begs for it. I'm holding back. The cases differ in small ways that are easy to lose in a merge: IL and ON read a fixed 30 characters and gate on `dlFull >= 50`, IE and IR read 6 but require `afterHeader >= 8`, CHS always reads 2, MAC gates on `dlFull > 30`, and RS and TST have their own thresholds and skip the trim step. Folding these into one helper is a behavioural refactor that deserves its own review. A rename keeps the review mechanical.

Besides renaming, I'll drop the parentheses around `encode` in the raw-hex cases and around the "Reserv" literal. I'll also drop the explicit `(decimal)` cast on `int.Parse` in CR. The cast is the one spot that needs care. `value` stays declared as `decimal`, so the int converts implicitly and `value/10` is still decimal division. "7B" still gives 12.3, formatted with the en-GB culture, rather than collapsing to integer division. If anyone later retyped `value` as int, the tenths would silently disappear, so that declaration must stay decimal. I'm deliberately leaving every threshold, substring length, fallback string and trim call exactly as it is, so the output for each type code stays identical.

Nothing else should need to change. The signature and return type stay the same, and no other file refers to these locals. The unused assignments to `afterHeader` in cases that never read it also stay, because removing them is outside a rename.

For tests, since the method is private, I'd pin it down probably through whatever calls it, or through reflection if that's the project's habit. The CR case should turn "7B" into "12.3" regardless of machine culture. MAC should turn twelve hex characters into colon-separated pairs. IE and IR should fall back to "000" when fewer than 8 characters follow the header. The ON1, PS1 and AP1 style cases should return their defaults when `dl_Data * 2` exceeds the remaining length. An unknown type code should return an empty string. Running the same inputs before and after the rename and comparing outputs is the real check here.